On the Item Test screen (menu 1_9_14), if I start a new entry, pick an item and press Cancel, the screen shows an error and the picked item is lost. Cancel should quietly reload the tests already saved for that item and keep it selected, so users can back out of an edit without losing their place.

When Cancel runs with an item picked, the code sets flag_CheckCancel and calls SetPosition with ItemId.Text. ItemId is a LookUpEdit, so Text is probably the display text shown in the box, not the key. The cancel branch in the positioning method makes the same mistake. It builds the GridData pre-query with TestId set to ItemId.Text, then filters the result with ItemId equal to ItemId.Text. Display text will not match a stored ItemId, so no rows come back. That is probably where the error comes from and why the item does not stay picked.

I will pass ItemId.EditValue.ToString() into SetPosition, and inside that branch use the id it receives (_id) for both the query and the row filter. I will keep doubling single quotes in the SQL literal. Relying only on the parameter keeps the method from reading the editor's text again. The test seeds a t_ItemTest row for item 5001, adds new, picks 5001, clears Messages and cancels. It then checks that no message was raised and that EditValue is still 5001.